The recharge screen (opened from NavBtn20) has three month card entries: the month card, the luxury one and the lifelong one. It should show each card as the player's state at login describes it. A card the player holds should show the last day it runs, in the "持续至" line. A card the player never bought should show no such line. Players need to see how long a card they paid for still lasts. We also need a test that pins this down against the fake server's login data.

The recharge panel's RechargeVIPItemRoot holds theMonthCardInfo, theLuxuryMonthCardInfo and theLifeLongMonthCardInfo, and each has an effctLabel. For a held card, that label should read the 持续至_ script text with the end date filled in. For a card not held, the label should be hidden. The test server started by TestGame.Start probably sends no month card state at login today. It needs a way to carry a VipMonthProto, so I am giving it a MonthCards property that the fake login sends. I still need to check how the client stores that detail list, and whether the panel reads from it or from somewhere else. Either way, the display has to follow the login's VipMonthDetailProto entries, keyed by id.

The state I set up covers the interesting cases. Card 1 has vipLastDate ten days ahead, in milliseconds since the Unix epoch. Card 2 has an entry but no date, so its vipLastDate is zero, and that must count as not held rather than as a date in 1970. Card 3 has no entry at all, and it must also be hidden. The end date is turned from epoch milliseconds into a DateTime and formatted yyyy/MM/dd. I compare it against UtcNow, so the client's conversion has to use UTC too. A local-time conversion could move the day on some machines. A run that crosses midnight between setup and the assertion could also flake, but that window is tiny.

The test sets the 持续至_ description to "持续至{0}" so the label text is predictable. It taps NavBtn20 and waits with Engine.RunUntil until theMonthCardInfo is active in the hierarchy, because the panel may fill in over a few frames. It then checks three things: the month card's label is active, the label's exact text is the ten-day date, and the luxury and lifelong labels are inactive. The month card state is set right after the server starts, before EnterGame, so the login carries it.